Tests that run the program's classes on Linux fail whenever code reaches a string from the program's Resources class. The program assembly carries WPF's ThemeInfo attribute, which cannot resolve without WPF. The tests should get the same program strings on Linux without changing the program.

Today Properties.Resources lazily builds its ResourceManager against the program's own assembly. When a ResourceManager looks up a string, it reads every attribute of that assembly. The program assembly has WPF's ThemeInfo attribute, and on Linux that type cannot be resolved, so the first lookup throws. Any test that reaches a string through that class fails. That probably includes the new stub-start tests that build the view model from a stub file, though I still need to check which code paths they hit. The failure comes from the assembly, not from the strings, so I don't want to strip the attribute from the program or wrap every call site. Instead I compile the program's Resources.resx into the test assembly under the same manifest name, ApplicationOptimization.Properties.Resources. Then I point the generated class at that assembly by setting its private static resourceMan field through reflection.

A module initializer runs this before any test, so no test can trigger the lazy creation first. This depends on the generated field name resourceMan. If that name changes, GetField returns null and the SetValue call on it throws right away at load instead of quietly using the wrong resources. The test project file still has to embed the resx with the matching logical name, and I need to check that. A test should assert that a resource string comes back with the program's text.